When an epoch's multipath residual computation fails for a satellite, its moving-average window still loses its oldest entry without gaining a new one. The window shrinks and the averages drift. A failed epoch should leave the window exactly as it was.

Right now the method trims floatMpList first: once Count reaches Param.moveAvePnts it calls RemoveAt(0). Only after that does it compute mp1_abs and mp2_abs through GetAbsoluteMp. If either flag is not 1, it returns -1 before anything is appended. So every failed epoch on a full window costs one stored entry. After repeated failures the window is shorter than moveAvePnts and the mean is built from fewer points than intended. The fix is to move the trim below both flag checks, next to where the new FloatMp is filled and added. A failure then touches nothing, and a success still keeps the window at most moveAvePnts long. I could instead re-insert the removed entry on failure, but that is clumsier than simply trimming later.

The same ordering mistake exists in the three-frequency routine that trims qcpar.floatMpListToRealTime[prn]. The null-initialisation and trim there should also go after all three getMpOk checks. A test should drive a full window through a failing epoch and check that the count and contents stay the same. Then a good epoch should drop exactly the oldest entry.